In the discovered-scanner activity logging, a local flag is named as if it tracked whether the scanner is disconnected. It is actually set whenever a matching earlier entry exists. Readers misread the duplicate-suppression logic, so the flag needs a name that matches its meaning, with no change in behaviour.

When the activity is "Discovered", the code searches backwards from the newest entry for one with the same serial number and model. When it finds one, it adds the scanner only if that entry meets the inner condition, which the comment says is the entry being "Disconnected". It then sets `_isScannerSDisconnected` to true and breaks, whether or not it added anything. If no match is found, the scanner is added at the end. So the flag really means "this scanner already has a recorded entry", not "this scanner is disconnected". The odd capital S makes it harder still to read. I'm renaming it to `isScannerRecorded` and dropping the underscore prefix, because it is a local and not a field.

This is a pure rename, in line with the clearer names going into the neighbouring code (`found`, `model`, `scanner`, `IsFamilyRebooting`). The search loop, the inner condition and the add calls stay exactly as they are. A test should fix the three outcomes. A never-seen scanner is added. A scanner whose latest entry is Disconnected is added again. A scanner with any other latest entry is not added.